In the settings screen, three of the choice rows (Shadows, Lights that move, Effects) spell out their first option differently from the others. The first entry wraps its "is selected" check and its "select this" action in explicit delegate casts, while the following entries are plain lambdas. The casts add noise and make these rows look special when they are not. I'd like all choice entries written the same plain way so the menu code reads evenly. Nothing the player sees or can do should change: the same options, the same highlighting and the same setting writes.

Each of these three rows builds its options with a call to Choices that takes tuples of an id, a label, a function reporting whether the option is current, and an action that applies it. Only the first tuple in each call, the Off, Few and Low entries, casts its lambdas to Func<bool> and Action. The Simple, Best, Some, Many, Medium and High entries beside them pass bare lambdas. That casting pattern only pays off when the compiler has to infer a tuple's element types from its first element, for example if Choices were generic over the element type. Because the other entries in the same call compile without casts, I think Choices already takes an explicitly typed parameter that target-types every tuple literal, which would make the casts redundant. I need to confirm that in Choices' declaration before relying on it.

If Choices does declare its parameter with concrete tuple element types, each lambda converts against that target, so dropping the casts produces the same delegates and the same call. If it turns out to be generic or loosely typed, removing the casts would fail to compile or pick a different overload. The fix would then be to give the parameter concrete types, not to keep the casts. The other call in the section, Choices(distanceChoices.ToArray()), already passes a prebuilt array, so that overload or params form has to keep working too. I'll check that whatever Choices takes still fits that array's element type.

I'm deliberately not pulling the choices out into helper builders or a per-enum generator. The repetition across Off/Simple/Best and similar groups is noticeable, but the task is only about the inconsistent casts, and a bigger restructuring would risk changing ids or order that other code or tests may look up by string. The ids such as settings-shadows-off and settings-detail-low, the labels, and the predicates and setters stay exactly as they are. Only the syntax wrapping them changes. Probably no other file needs touching.

What a test should pin down is that behaviour holds for each affected row. Choosing the first option sets Settings.Shadows to ShadowLook.Off, Settings.MovingLights to LightsLook.Few, or Settings.EffectsDetail to EffectDetail.Low. That option's selected-check reports true exactly when the setting holds that value, and the ids and order of all three options in each row are unchanged. Beyond that, a clean compile is the main evidence that the casts were redundant.